When the children collection of a SplitContainer is reset, for example cleared or replaced in bulk, the container does not update its children. Removed controls keep pointing to this container as their parent split container and keep any docked-element wiring. Controls that arrive through the reset never get linked to the container. Reset notifications need to be handled so that parent links and docked-element setup stay correct whatever way the collection changes.

OnChildrenChanged only looks at e.OldItems and e.NewItems. For a Reset action these are null, because that is how NotifyCollectionChangedAction.Reset normally works. The DeferrableObservableCollection probably also raises Reset when deferred changes are flushed. So after a Clear or a batched update, nothing is torn down. Old children keep ParentSplitContainerProperty set to this container, and their DockedElement handling is never undone. New children never get the property set or their docked wiring attached.

A Reset does not say what changed, so the container has to remember what it last saw. I'll keep a knownChildren list. On Reset I set oldItems to knownChildren except children, and newItems to children except knownChildren. For the other actions I keep using the event's item lists. After working those out, I refresh knownChildren to match children on every notification, so the snapshot stays accurate for Add, Remove, Replace and Move as well. Because I use set difference, a child that is present both before and after a reset is left alone and is not detached and reattached. Except also removes duplicates, which is fine for controls. The existing loops stay as they are but run over the computed lists. A test should fill the container, clear it or make a deferred batch change, and then check that ParentSplitContainerProperty is cleared on removed controls and set on added ones, while controls that survive are left unchanged.